In the snow gameplay script, the per-level spawn code stores the Euler angles it reads from `transform.rotation` in a variable called `localRotation`. That name is misleading. The value is a Vector3 of world-space Euler angles, not a local rotation, and it reads like Unity's `Transform.localRotation`, which is a Quaternion. The desert gameplay script does the same job under yet another name. I want the snow script's variable to have an accurate name that matches the desert script, so readers can compare the two easily. Gameplay must not change: spawn positions and rotations stay exactly the same.

In `GamePlaySnow`, each `LevelSelectionSnow.levelNo` branch from 1 to 10 places `playerTag` at a fixed position. It then copies `transform.rotation.eulerAngles` into a Vector3 named `localRotation`, overwrites its `y` with a fixed yaw (270, 180 or 90 depending on the level), and assigns `Quaternion.Euler` of that vector to `playerTag.transform.rotation`. After that it activates the level object and sets `totalenemy` and `timeLeft`. The comment inside the first branch already says the rotation is built from this object's Euler angles with only the yaw replaced.

The problem is the name, not the behaviour. `localRotation` suggests the local-space rotation. It also collides conceptually with `Transform.localRotation`, which is a Quaternion. Here the variable is a Vector3 read from the world rotation. Anyone skimming could think the code reads local space, or mistake it for a Quaternion. The desert script repeats the same three-line pattern under the name `isoEulerAngles`, so the two sibling scripts also disagree.

I'll rename the variable to `eulRot` in every snow branch, and use the same name in the desert script so the pattern reads the same in both. It is short, it says "Euler rotation", and it claims no coordinate space it doesn't have. The repetition invites a bigger refactor: a small helper that takes a yaw and returns the player rotation would remove ten near-identical blocks. I'm holding off on that. A pure rename is trivially reviewable and carries no risk of changing which yaw each level gets. The helper can come later as its own step, once both scripts share a vocabulary.

Each declaration lives inside its own `if` block, so reusing one name in every branch causes no redeclaration conflict. The blocks here are separate `if` statements, not `else if` as in the desert script, but the scoping is the same. I have to rename every use within each block, meaning the declaration, the `.y` assignment and the `Quaternion.Euler` argument, or the script won't compile. The yaw values must stay exactly as they are: 270 for levels 1, 4, 5 and 6, 180 for levels 2, 3, 7 and 8, and 90 for levels 9 and 10. The existing comment talks about "this object's Euler angles" rather than the variable name, so it stays accurate and needs no edit.

Further down the file, past level 10, there may be more branches or other uses of `localRotation`. I still need to check those, rename any that follow the same pattern, and make sure nothing references the old name. The desert script's remaining branches past level 8 need the same treatment for consistency. Other scenes probably have similar gameplay scripts, and those are worth a look, though they don't block this change.

For verification, behaviour should be identical before and after. A play-mode test that sets `levelNo` for each level, runs the start-up path, and asserts `playerTag`'s position and rotation would pin this down. The expected yaw for each level is listed above, and pitch and roll should equal those of the object this script sits on. Running that test against the renamed code, and checking that the project compiles cleanly, confirms the rename is purely cosmetic.